When a configuration is reloaded while a node in the elements tree is selected, the tree is not rebuilt correctly on Mono. This reload is the one that runs on Recover from device and on a host's Send Configuration. The tree should come back complete after such a reload, exactly as it does on .NET. Users on Mono need Recover and Send Configuration to leave them with a usable parameter tree.

The InitLoad path clears ElementstreeView.Nodes before it refills the tree from the new configuration. On .NET, clearing the nodes raises no AfterSelect. Mono does raise it when a node was selected, and at that point the new DataDoc is still empty. So ElementstreeView_AfterSelect runs against a document with nothing in it, and the reload probably throws or stops before the tree is filled again. My plan is to unhook AfterSelect around the Clear and hook it back right after. That is narrower than guarding inside the handler against an empty DataDoc, which would hide the problem for every other caller. It also keeps the handler's normal behaviour for real user selections. A comment will record why the unhook is there, so nobody removes it as redundant on .NET.

For the test, I extend the existing RunMain harness with an optional callback that runs against the form before the title, tabs and tree are read. The old signature forwards null, so existing tests are unaffected. The new test builds a project and runs with a Device config. In the callback it selects the third top-level node (index 2) and invokes the non-public InitLoad(true) through reflection, because that is the reload that Recover and Send Configuration use. It then asserts that the tree comes back with 4 nodes. That pins down both that the reload completes and that the tree is rebuilt, not left empty.